Two problems turn up between the city's resources and its building tasks. First, when a resource already holds more than its capacity (for example after capacities are lowered) and more is added in safe mode, the amount reported as added comes out negative instead of zero. Owned totals should stay as they are and the add should report 0. Second, a finished building task can move back to waiting-for-the-player. Only a task that is genuinely in progress should become waiting-for-manual-completion, and the player should be notified once. Both paths also need test coverage.

In the safe-mode add path, `ResourcesManager` takes the maximum capacity and, when the projected `result` is over it, sets `quantToAdd` to `_quantityToAdd - (result - maxCapacity)`. That is correct while the current value is below capacity. When the value is already above capacity, the overflow is larger than the requested amount and `quantToAdd` goes negative. The `quantToAdd > 0` guard stops the negative number from being applied, so the stored total is probably fine. But the figure that comes back from `TryAdd` is probably that negative number, and any caller or event that uses it would see a loss. I'll check where `quantToAdd` goes after the guard. Whatever the answer, clamping it with `Mathf.Max(0, ...)` is the smallest correct fix. It leaves the in-capacity case and the partial-fill case unchanged, and an add that cannot fit then reports zero.

I'm not going to clamp the owned amount down to the new capacity. Lowering a capacity should not take away what the player already has. The wanted behaviour is that the value is kept and the add does nothing.

In the task manager, the evaluation loop flips a task whose progress is at or above 1 into `WAITING_MANUAL_COMPLETE` and fires `OnManualTask`. The guard only excludes tasks that are already waiting. So a task that is `COMPLETED` or `QUICK_COMPLETED` still passes the check, because its progress reads 1. If it is still being evaluated when the loop runs, it gets pushed back to waiting and the player is told about it again. Changing the check to `task.status == Status.PROGRESS` expresses the real rule: only a running task can finish its timer and wait for the player. This also covers any other non-progress status without my having to list each one. The comment about firing once per task still holds, because a waiting task is no longer in progress.

For tests, I'll add two cases alongside the existing gold achievement test. For resources, the test adds gold and lowers the GOLD capacity to 200 below the owned amount with `OverwriteCapacities`. It then asserts that `TryAdd` of 10 returns 0, and that both `GetResource` and `GetAllResources()["GOLD"]` still equal the owned amount.

For tasks, the test creates a `GFFTaskManager` on a new GameObject, instantiates the Infirmary building, and creates two 600-second upgrade tasks. After one evaluation, the first should be in `PROGRESS` and both should appear in `GetActiveTasks`. The second is then quick-completed. It should appear in the completed list with progress 1, and `GetTask` should no longer find it. Next the test moves the server clock forward eleven minutes through `GameFSM.liveData` and `TimeManager.Instance.Initialize()`, and evaluates twice. The remaining task should be waiting, `OnManualTask` should have fired exactly once, and the task should still be findable. Completing it manually should append it to the completed list, and the active list should then be empty.

That needs `Reborn.TaskManaging` and `UnityEngine` usings in the test file. With `UnityEngine` imported, the fully qualified `UnityEngine.Resources.Load` in the achievement test can be shortened to `Resources.Load`. `Object` then resolves to the Unity type, since `System` itself is not imported.